When today's attendance fails to load on the parent home screen, the status card says the child has not been checked in today. A network or server error therefore looks exactly like an absence, which can alarm a parent for no reason. A homework load failure disappears silently. Also, a child who leaves and then comes back in still shows as having left. The home screen should say plainly when attendance could not be loaded, show homework failures in the error banner, and treat a re-entry after an exit as present.

Today, `Home` wraps the attendance fetch in a bare `catch` that only resets `_events` to an empty list. The status logic then finds no entry-like event and falls through to the danger branch, which is the absence message. So a failed request is reported as "not checked in". The homework section's `catch { }` drops its exception too. The `_error` banner at the bottom only fires when the outer try fails, and its comment says so.

I'll capture the exception message into `_error` in both catches. The status chain gets a new first branch: if `_error` is set, show the danger style with "تعذّر تحميل حضور اليوم" and an empty subtitle. That way the failure is never read as an absence. I'm keeping the danger styling rather than inventing a new state, because the point is to change the wording, not the visual language. The status is computed right after the attendance fetch and before the homework block runs, so a homework failure probably only reaches the bottom banner and not the status card. The banner's comment needs updating to list which sections now feed it.

The exit rule is a separate flaw in the same block. `ext` is the last exit-like event, and any exit at all flips the child to "left". If some entry-like event has an `OccurredAt` later than that exit, the child came back, so I'll clear `ext` in that case. The subtitle still uses `ent`, the first entry, for the time. I'm leaving the no-entry-but-exit case falling through to danger as before. The `Type.Contains` calls in `Home` still assume a non-null `Type`, and that assumption probably deserves a separate look.

The same problem exists on other pages. `Presence` sets `_present = false` on failure, and `Schedule` shows an empty schedule. Each gets its own `_error` field and a `minevo-err` block rendered ahead of the empty or absent states. The tests should stop the school service, render each page, and assert two things. On `Home`, the status card must contain the load-failure title and the markup must not contain the absence text. On `Presence` and `Schedule`, a `.minevo-err` element must appear without the absence or "لا جدول بعد" text. A case with an exit followed by a later entry would pin down the re-entry rule.